In the flat layer velocity graph stage, the window only fits the sensor labels if SensorLabelPadding is set before MaxRadius. If the padding is set afterwards, the view's scale keeps the old padding, and the labels are cut off at the window edge. The fit should not depend on the order of the two settings.

The MaxRadius setter computes the scale as 1 / (max_radius × (1 + sens_label_padding) × 2.15). It also sets the calibration box size and SensorNames.ZOffset. The SensorLabelPadding setter only updates ZOffset, to max_radius × sens_label_padding. So when the padding changes after MaxRadius, the scale stays stale. A comment in the MaxRadius setter says as much and asks callers to set the padding first. Relying on call order is fragile, and the velocity views probably set the padding in some other order. So I'll have the padding setter recompute the scale with the same formula. I'll skip it while max_radius is 0, which mirrors the value != 0 guard in the MaxRadius setter and avoids dividing by zero. The stale comment gets rewritten to say the padding setter recomputes the scale.

The test builds a LayerVelocityGraphStage and sets only SensorLabelPadding = 0.08. It relies on the default radius of 1.0, which the existing comment mentions. It maps screen point (1000, 500) on a 1000×1000 screen through Screen2Plane and expects X to equal 1.08 × 2.15 / 2 to nine places. That pins the window's right edge at the padded ring, using the padding that was set after the radius.